The progress indicators HUD class has local variable names that no longer match what they hold, which makes the setup and message-bubble code misleading. The loop that builds harvest items calls its SVG root "healthBase", the claim-icon loop calls its float-away object "newRoot", the flying-resource loop calls its root "updateBase", and the message-bubble refresh stores a PeopleManager.Person in a variable called "character". I want these locals renamed to describe what they really are, so the code reads correctly for whoever maintains it next. There should be no change in behaviour.

Going through the HUD progress indicators class, the pool-building loops all follow one pattern. Each looks up a numbered SVG element such as "HarvestItem" + i or "FlyingResource" + i, hides it, wraps it in a small holder object, finds the child elements, and adds the holder to a pool. The pattern itself is fine. The local names are the problem. In the harvest loop the root entity is called healthBase, which was probably carried over from a health-item loop elsewhere. In the flying-resource loop the root is called updateBase, which is no clearer. In the claim loop the FloatAway instance is called newRoot, even though it holds a root in its m_Root field and is not a root itself. Anyone scanning the code would think a health element or a root entity is being built.

In the message-bubble update, the value from GetPeopleManager().GetMessageBubblePerson(...) is typed PeopleManager.Person but named character. It is then assigned to m_CharacterMessageBubble.m_Person. The field and the type both say "person", so the local should say that too. I am keeping the Character-prefixed member names, such as m_CharacterMessageBubble and m_TimeUntilCharacterMessageBubbleExpires, because they are fields and renaming them reaches further than this cleanup needs.

I am picking the new names to match the existing style. harvestBase sits alongside claimBase, which the claim loop already uses. resourceBase fits the FlyingResource element it holds. newFloatAway matches the existing newFlyingResource. person matches the type and the field. Another option is to fold the three near-identical loops into one generic helper, which the repeated shape invites. I am leaving that alone because each loop fills different fields (m_Button, m_Number, m_Text, m_Image and so on), and a helper would mix a behaviour-affecting refactor into what should be a pure rename.

The main risk is missing an occurrence in a loop. If an old name is left inside its loop, the build breaks, because the old local no longer exists. That is easy to spot. The worse case is a new name that silently captures something else in scope, such as an outer variable or field called harvestBase, resourceBase or person. I will check the enclosing method for clashes before committing. The SVG lookup strings ("harvestIcon", "claimText", "FlyingResourceIcon" and the others) are data, not identifiers, so they must stay exactly the same. The existing comment about static claim and flying-resource pools sits awkwardly between the m_Icon and m_Number assignments, but it is still accurate, so I am not moving it.

Nothing else needs to change. All these names are method locals, so no other file or serialized data can refer to them.

No new test is needed, since behaviour is unchanged. It is enough to confirm that the project compiles and that a quick pass through the HUD still shows harvest items, claim float-aways, flying resources and the character message bubble as before. If there is any automated coverage of pool sizes after initialisation, it should pass untouched.